The terms-of-service window still refers to window IDs that no longer match the project's window ID enum. It uses the short TermsOfService name and the Empty placeholder, so it does not line up with the rest of the window code and probably no longer compiles. The window should open, push onto and pop from the display stack, and close as before, using the current IDs.

Right now CTermsOfServiceWindow uses EWINDOW_ID.TermsOfService in three places: it registers itself with AddDisplayWindow when activated, and it destroys itself with DestroyDynamicWindow in two spots, the back handler and OnBtnClose. On deactivation it calls PopDisplayStack with EWINDOW_ID.Empty. The enum has moved to names with a Window suffix and an uppercase NONE sentinel, which is probably why these references break. The other windows use the same convention: PrivacyPolicyWindow, ThemaStepWindow, OptionWindow, ShopWindow, PlayGameWindow, and NONE everywhere. COptionWindow.OnService now asks for the dynamic window as TermsOfServiceWindow, so this class has to destroy and register under that same ID. If it did not, DestroyDynamicWindow would not find the instance that was created.

I am only renaming identifiers. The isOpenPopup guard and the order of calls stay exactly as they are. I should still check the enum definition and search for any remaining uses of the old names, including Empty and None, in the files not covered here. A useful test opens the window from the options screen, closes it with both the close button and back, and confirms the window is destroyed and the display stack returns to its earlier state.